In CustomPatternStep, the variable that holds the OOB pattern folder is called "host". A reader takes it for a machine name, not a local folder path. Rename it so its meaning is clear, with no change to behaviour.

Right now the step builds a path from the substituted AppPath and a fixed "\\app\\81134\\OOB\\" suffix, and stores it in a local named host. It then joins that with cmd[j] to form templateFileName and customFileName. The name host suggests a network machine or address. The value is actually the directory that holds the _Template.cmd and _Custom.cmd pattern files, so anyone reading the file-handling code has to trace back to see what host means. I'm renaming it oobDir, which says what it is: the OOB folder.

This is only a rename. The path string, the DelayTime parsing above it and the deletion logic below stay the same. host is a method-local, so every use should be in this method, but I'll search the method for any other uses before finishing so nothing is left behind. No new test is needed. An existing run of the step should still read and write the same template and custom file paths.